In UnpaidWebshopSubscriptions, the list that gets built up and returned is held in a local called `tmp`. That name does not fit the codebase's naming convention, which uses an `l` prefix for locals as in `lOptionsCache` and `lOptions`, and it hides what the list is. Rename it so the method reads consistently, with no change in behaviour.

The method creates an empty list and returns it straight away when Subscriptions.Items is empty. Otherwise it works through the subscriptions using a per-key options cache. Each entry that passes the pay-period or stock-aware date condition gets added to the list, and the list is returned at the end. Most other locals in the method follow the `l` prefix, such as `lOptionsCache` and `lOptions`. Besides `r`, the exception is this accumulator, named `tmp`, which suggests a throwaway value when it is actually the method's result.

I'm renaming it to `lResult`, which matches the prefix convention and says what the list is. The rename has to cover all four places the local is used: its declaration, the early return, the Add inside the filter, and the final return. Nothing else changes. The filtering condition, the cache, and the parameters aUntilDate and aHonourShownToggle stay as they are, so callers see the same results. Because the variable is local, no other file is affected. Any existing tests of UnpaidWebshopSubscriptions should pass unchanged, and no new test is needed.